The scheduler's feed export task no longer builds. A shared library it depends on renamed the members of its unit enumeration, for example Kilogramm became KiloGramm, Stueck became Stück, FluidOunce became Floz and Squaremeter became QuadratMeter. The same update also dropped the string extension helpers the task used for stripping the xml tag and validating image URLs; that functionality now lives as static helpers on HtmlUtils. The export should compile against the updated library again and produce the same descriptions, unit suffixes and image online checks as before, so that product feeds keep generating.

Right now the export task assembles a row of xmlData for each artikel. It takes the short description, falling back to Suchbegriffe, and the long Beschreibung. From both it removes the "Kurzbeschreibung folgt" and "Beschreibung folgt" placeholder constants, strips the xml tag through the extension method StripTag("xml"), and removes newlines. Next it maps artikel.Grundpreis.Unit to a volume, weight, dimension or area/volume string, each with a fixed suffix such as "l", " fl oz", "kg", "lbs", "mm", "m²" or "m³", or to a piece-count string with no suffix. Further down, a picture counts as offline when bild.Url.validateURL() is false.

The build breaks because the Unit enum and the string helpers no longer look the way this file expects. The enum members now use different casing and sometimes different words: Floz, Gal, KiloGramm, Oz, Lbs, MilliMeter, ZentiMeter, KiloMeter, QuadratMeter, KubikMeter and Stück. The extension methods StripTag and validateURL are no longer there to call as extensions. Tag stripping now goes through HtmlUtils.StripTagsExtension, which takes the input string, a list of tag names and a third argument, and URL checking goes through HtmlUtils.validateURL(string).

I could add local extension shims or enum aliases so the old names keep working. That would hide the rename and leave two spellings in the codebase, so I'd rather point the call sites at the new names directly. For StripTagsExtension I pass new List<string> { "xml" } and null as the third argument. I still need to confirm in HtmlUtils that null there means the same thing StripTag did, probably stripping only the tag and keeping the inner text. If it behaves differently, for instance by removing the content or encoding it, the descriptions in the feed would change without any warning.

The enum mapping has to stay one-to-one, or a unit quietly falls through its switch and the field comes out empty. Floz has to keep " fl oz" with its leading space, Gal has to keep "gal", and Lbs has to keep "lbs". Stück has to keep writing the volume with no suffix, as the existing comment says. In the dimension switch the plain meter case between ZentiMeter and KiloMeter uses whatever name that member has now, and it should compile as it is, but I need to confirm that. The other cases in these switches, such as the liter case that outputs "l" and the gram case that outputs "g", also need a check against the new enum, because the compiler will flag any name that no longer exists. Stück contains a non-ASCII identifier, so the source file encoding has to stay UTF-8.

Other schedulers or exporters probably use the same old names. A search across the solution for Unit.Kilogramm, StripTag( and .validateURL() should find the rest, and they need the same treatment.

For tests I would give each Unit member a fixed Grundpreis.Volume and check the exact string that comes out, including the spacing in " fl oz" and the missing suffix for Stück, so that none of the renamed cases loses its output. I would also run a description containing an xml element, the placeholder constants and CR/LF through the export and compare it with what StripTag used to produce. Last, I would check that an image URL that validateURL rejects still sets wasOnline to false.